Loading a static asset through FactoryAssetFromAssetBundle's Load coroutine never gets the loaded object back to the caller. The asset loads, but the caller's variable stays empty. Callers need a working way to receive the loaded asset once the coroutine finishes.

Right now Load takes the result as a plain parameter of type T and, after waiting on the FactoryPrefabFromAssetBundle loader, assigns loader.LoadAsyncResult as T to it. That parameter is passed by value, so the assignment only changes the local copy. The existing comment already admits this. Making it a ref or out parameter is not an option, because C# iterator methods cannot take ref or out parameters. The loop also yields while the load is in flight, so a value handed back at the start would be stale anyway. The cleanest fit is to take a System.Action<T> and call it with the loaded asset at the end of the coroutine.

The `as T` cast can produce null if the asset has a different type. The callback then receives null, so callers should check for it. The callback also runs after the caller's object may already be gone, because the loader runs on the BackGroundFrame entity. Callbacks need to cope with that, and every existing caller of Load probably needs updating to pass a delegate. A test should check that the callback fires exactly once with the loaded asset.